In AddSurfaceAnalysis, the local adapter for template files is called templateTableAdapter even though it is a TemplateFilesTableAdapter. Next to surfaceAnalysisTableAdapter and the template-related ids (templateSurfId, templateFileId, qaqcTemplateFileId), the name suggests it works on a template table rather than on template file rows. That makes the method harder to read and review. The variable should carry a name that matches the adapter's type and what it inserts and reads, so readers can tell at a glance which table each call touches. Behaviour must not change.

AddSurfaceAnalysis opens two adapters in nested using blocks. One is a TemplateFilesTableAdapter held in a local called templateTableAdapter. The other is a ReportSurfaceAnalysisTableAdapter held in surfaceAnalysisTableAdapter. The method inserts a dummy surface analysis row under templateSurfId. It then inserts two template file rows, one of type SurfaceAnalysis and one of type SurfaceAnalysisQa. After that it reads them back with GetDataByTemplateIdAndTemplateTypeId and FindByID to build a SurfaceAnalysisEntity. The adapter really deals with template files, yet its name reads as "template", and the method already has templateSurfId meaning something else. A reader can easily think the insert goes to a templates table.

I'll rename the local to templateFilesTableAdapter. That copies the type name, much as surfaceAnalysisTableAdapter copies its own type's name without the Report prefix. I could have used a shorter name such as filesAdapter, but matching the existing pattern keeps the two adapters in the using header parallel. The change touches the declaration in the using statement and every use: the two Insert calls and the two GetDataByTemplateIdAndTemplateTypeId calls in the DrabelioSurfaceAnalysis constructor expression. Because var is used, the type stays exactly as it is.

Since this is a local variable inside one method, nothing outside the method can refer to it, so no other file needs to change. I still need to check that no other local or field named templateFilesTableAdapter is visible in this method's scope, because that would cause a conflict or shadowing. I also need to make sure I have caught every use of the old name in the method body, including any further down than the part I'm editing. The argument lists stay the same: the ids, file names, the 0, null and -1 values, and the template type casts. So the insert order and the later lookups by FindByID behave as they do now.

No new test is really needed for the rename itself. If the solution compiles, every reference was updated. Any existing coverage of adding a surface analysis should still pass: two template file rows per new analysis with the expected type ids, and a DrabelioSurfaceAnalysis marked IsNew, selected and expanded.